The service desk custom report has two problems. The SLA resolution query counts closed issues that have no assignee, and those issues should not be in it. The daily closure-average report throws an exception when there is nothing to report, because it takes Min/Max over an empty set. That case should instead return an empty result, so a report with no matching data renders cleanly.

The SLA query filters issues by incident, problem, task or change type. It then keeps those with a non-null ClosedDate and runs HasSLAInResolution on each one. Unassigned closed issues pass these filters and end up in the count. I'm adding a null check on AssigneePersonId in the same Where as the ClosedDate check. That keeps the intent visible in one place, and it happens before the per-issue HasSLAInResolution call, so those issues also skip that repeated lookup.

In the daily close-average method, the existing comment already notes that Min/Max throw when filteredData is empty. They run whenever fromDate or toDate is missing. I'd rather return an empty list of IssueDailyCloseAvgDto right away than build a range from defaults. A default range would produce rows of zeros that mean nothing. I'm checking Count == 0 before the range is computed. That guard also fires when both dates are provided, which is fine because there is nothing to average anyway. Tests should cover empty data with no dates (empty list, no throw) and an unassigned closed issue being excluded from the SLA count.